The test classes' summaries and comments point to issue numbers, such as "Issue 14" and "issue 12". Those numbers mean nothing to someone reading the tests and will go stale. Each summary should just say what the class covers.

VisitOrderTests opens with the summary "Issue 14: orders of a visit, priced by the pricing service…". The comment above CheckIn says the visit state comes from "issue 12: VisitCustomerInfoActivity.Store". Sibling classes do the same: PrintingTests, VisitTaskTests, VisitCustomerRouteTests, HomeEntryTests, WorkflowTests and AppJobTests, plus a comment on one AppJobTests fact. The text after each tag already describes the behaviour, so in most places I only need to drop the prefix and capitalise the first word. AppJobTests is different. Its summary opens with "The jobs of issue 7…", so once the reference goes it no longer says which jobs it covers. I'll replace it with what the class exercises, which is login, change of password and the pricing sync at login.

In the CheckIn comment I keep the pointer to VisitCustomerInfoActivity.Store, because that is the useful part. This is a comment-only cleanup and behaviour stays the same, so no new test is needed. The existing tests should build and run as before. It's also worth searching the rest of the test project for any leftover "issue N" wording.